The version-aware enum setters and getters in the PlanPaie helpers are cluttered with explicit (System.Enum) casts. Examples are SetSens, the element setter, ElementImplementation and SensImplementation. The values already convert implicitly to what the delegates expect, so every call site repeats noise that hides the real logic around CommitFromMapper, version handling and ModifieEntite. The wanted outcome is the same code with these redundant casts gone, consistent with the same cleanup across sibling files. Runtime behaviour must stay exactly as it is.

Today every call to the setterDelegate of type EnumSetterDelegate wraps the enum value in ((System.Enum)(valueToSet)). This happens in the CommitFromMapper early-return path and in the branch guarded by ModifieEntite. The getter lambdas passed to GetElement and GetSens also cast ElementDataAccess and SensDataAccess to System.Enum before returning. The cast is a boxing conversion from the concrete enum type, either ElementEnum or AjoutEnum, to System.Enum. An implicit conversion performs the same boxing. So the compiler inserts the identical conversion when the target type is System.Enum, and the explicit form only adds clutter.

I will drop the casts and keep every control path exactly as it is: the mapper-commit shortcut, the same-value reload skip, UpdatePeriodeVersion, assignment to VersionEnCours and the ModifieEntite gate. One thing needs a check. The delegate parameter and the anonymous-method return types must really be System.Enum, or something an enum converts to implicitly. If GetElement or GetSens were overloaded, removing the cast could change overload resolution. I will check this while building. The sibling file with the same SetSens/SensImplementation pattern gets the identical treatment, and so do the other files where similar redundant casts are being removed, so the codebase stays uniform.

Since this is pure cleanup, existing tests should keep passing unchanged. A useful pin is a test that sets Sens and Element in three cases: under CommitFromMapper, under normal processing with ModifieEntite true, and with it false. It then asserts the entity value and the version value. That confirms the boxed value reaching the delegate, and the value read back through the getter, are unchanged.